The ListView fill helpers in the 神扩展 module still walk columns and rows through separate special-purpose helpers (在每一个列, 在每一行), while the rest of the module now iterates everything through 遍历 over Dt.Columns and Dt.Rows. These one-off helpers should no longer be needed here, so iteration is consistent across the extension module.

Today the ListView helpers call 在每一个列 with Dt.Columns or n1.Columns to add column headers, and 在每一行 with the DataTable itself to add items. Elsewhere in the module, iteration is being unified: 替换字段值 moves from Dt.行集合 to Dt.Rows, and the table-extraction functions move from ForEach to 遍历 on Columns and Rows. The ListView code is the remaining place that still depends on the dedicated per-column and per-row helpers. I'll switch each call to 遍历. For rows I have to pass Dt.Rows explicitly, since 在每一行 took the table. The lambdas keep their typed parameters (DataColumn, DataRow), and that probably lets 遍历 bind to the right element type over the non-generic collections.

The loop bodies stay the same. Column 0 still becomes the item text. Tag is still set in the first overload and not in the column-number one. Order matters because subitems line up with headers, so I need to confirm 遍历 visits Rows and Columns in index order. Before dropping 在每一个列 and 在每一行, I still need to check for callers elsewhere. A test should fill a ListView from a small table and check header order, item text, subitems and Tag.